Loading the state of datapath items in the background fires the asynchronous work and never collects its result. If any item fails while loading its state, the failure goes unnoticed. The background load should be completed properly, and failures should be recorded rather than silently lost.

LoadItemsStateAsynchron wraps a Parallel.ForEach over the items, calling LoadState on each, in an anonymous Action and starts it with BeginInvoke, passing null as the callback. EndInvoke is never called. The delegate async pattern expects every BeginInvoke to be paired with EndInvoke. Without that, the async result is never completed by the caller, and any exception from LoadState is lost. Parallel.ForEach would raise such an exception as an AggregateException, and it only comes back out of EndInvoke.

I'll assign the lambda to a local so the completion callback can reach the same delegate and call EndInvoke on it. That call sits in a try/catch that writes the exception to System.Diagnostics.Trace. The callback runs on a worker thread, so rethrowing there could take the process down. Tracing is the modest choice: callers and the fire-and-forget shape stay the same. Reworking this into a Task-based call would touch the callers, which I want to avoid. To test it, have one item's LoadState throw, then check that the trace gets the exception and that nothing unhandled escapes.